Breaking down a piece of equipment can give other equipment back, and afterwards a show page plays to reveal what was gained. The breakdown reply names those gained items by their bag uid, but the show page is handed that uid as if it were the equipment's kind, so it builds and shows the wrong item or none. The show page should reveal the kind of each gained item, matching what the bag actually holds. The existing breakdown test should also cover a reply that gives equipment back, so this stays fixed.

When the breakdown reply comes back, the code walks the returned items and groups runs of them into slots. For each slot it sets the type to 1, then writes an id and a rarity and increments a count, and later items in a run overwrite the earlier id and rarity. The rarity comes from `current`, which is the item object the loop is on, via `yri()`. The id comes from `decomposeReadPacket.GetItemIds()[i]`, which is whatever number the reply carried. The reply names bag items by uid, so the id slot ends up holding a uid while the show page expects a kind. Rarity is right only because it already reads from the item object.

The fix is to read the id from that same `current` object, through `yqm()`, which is probably its kind. Then id and rarity come from the same place. I could instead map uids to kinds on the show page. But the loop already holds the item, so one local change keeps the show page's contract as it is. The "last item of the run wins" behaviour stays as it is. I'll update the comment to say that the reply gives uids and the show page builds by kind.

One edge case matters: the items have to be in the bag when the reply is handled, or there is nothing to read the kind from. In practice the bag sync brings them in. So the test has to push that sync before it presses OK on the reward dialog.

The current test uses a reply with an empty item list, so it never reaches this path. I'll change reply 294 so it lists two pistols by uid, 103 and 104, each with count 1. Then, while the reward dialog is open, I'll push bag sync message 59 that adds those uids and wait until the total count is 4. After OK, the existing checks stay: 101 is gone, coins go up by 50, and 102 remains. Then I'll wait for the show page and read its private `equipID` by reflection. It should be 1, the pistols' kind, and not 103 or 104.